Some feed items have a guid marked as not a permalink and no link element at all. The feed reader should still handle such an item and keep its title, description, identifier and video enclosure, because real feeds do omit the link. The test feed should cover this case.

The test feed currently holds three items. The Keynote item has a permalink guid and two enclosures. The HTML5 item has isPermaLink="false" on its guid "HTM01" and also carries a link. The Party item has no enclosure. Because the HTML5 item always has a link, the tests never check what happens when a non-permalink guid is the only thing that can identify an item. The parsing code probably falls back to the link in that case, so an item without one may be dropped, fail, or lose its identifier.

I'll take the link out of the HTML5 item rather than add a fourth item. That keeps the existing item counts and assertions in place and makes this item the missing-link case. The parser probably needs to change so that it reads the item's identity from the guid text when there is no link; that still needs a look. A test should pin down that the HTML5 item is still read, with identifier HTM01 and its mp4 enclosure.